The filter screen's code is hard to follow, and that makes every later fix to the filter screen riskier. Several names say nothing about their contents: a category id read from the screen parameters, the stored sub-category list, and the display name of the chosen category. Some steps are written twice over, such as a parsed string first copied into a spare local, and a content-height assignment chained onto itself with redundant casts. The code should read clearly and say what it holds, while the filter screen behaves exactly as it does now.

The filter controller works, but reading it is slow. In Start, the category id from allController.GetParams() goes into a local called tempCategory. That id is compared against seven fixed ids to pick a label, then copied to categoryID. In SetSubCategoryList, a different local also called tempCategory holds a display name like "Pakaian" or "Hasil Pencarian". So one name means an id in one method and a label in the next. The private field jsonCategoryTemporary is not temporary at all. SetSubCategoryList sets it, and SetSubSubCategoryList later indexes it by a row's number. Its name hides that link between the two methods.

My plan is to rename by meaning: passedCategoryID for the id in Start, categoryName for the label, subCategoryJSON for the field, and subSubCategoryJSON for the local in SetSubSubCategoryList. I'll update the comment in SetSubSubCategoryList that names the field. Since the field is private, every use should be inside this class, but I'll still search the project to confirm nothing else refers to it. I'm keeping the chain of CompareTo checks as it is. Turning it into a lookup table would change the structure, and what I want here is clearer code that does exactly the same thing.

Province, region, sub-category and sub-sub-category all set the parent RectTransform's size with one expression. In three of them, sizeDelta is assigned twice in a chain, and each GetComponent call casts transform.parent.gameObject to GameObject even though it already is one. The repeated assignment writes the same Vector2 twice, so one write does the same. The cast does nothing. I'll reduce each to a single assignment that keeps the current x and sets y to the computed height. The sub-category version already has one assignment and only needs the cast removed. The height stays 70*(i+1)+25, set when i equals the JSON count. Likewise, SetProvinceList and SetRegionList copy their input into a jsonstr local just to pass it to JSON.Parse, so I'll parse provinceString and regionString[id] directly.

Ordering and runtime behaviour do not change. GetComponent is called the same way, and reading the old x before building the new vector works as it did. The id still has to be a valid index into regionString, and the sub-category field still has to be filled before the sub-sub list is built. I'm leaving loop bounds, row numbering (i-1, with -1 for the "all" row), and the destroy-and-rebuild logic alone. The other controllers get the same kind of treatment: renames like stringStuff to baseUrl and stocks to shopName, an unneeded "" + concatenation and as JSONNode cast dropped, and an unused WWWForm removed. The rest of those files and the remaining ones still need their own check that nothing but naming and redundancy changes.

The main risk is a missed use of the old field name. That would be a compile error, not a silent bug, which is reassuring. The subtler risk is confusing the two tempCategory locals during the rename, for example using categoryName where the id is compared. I'll check that passedCategoryID is still the value stored in categoryID, and that categoryName is still what goes into the "Semua Sub-Kategori" row and the Kategori_Text header.

A test should fix the behaviour that can be seen. For each of the seven known ids, plus one unknown id, Start should give the same categoryText and categoryID as before. SetSubCategoryList should build Count+1 rows with the same labels, ids and numbers. The parent height should match 70*(rows)+25 with x unchanged. Building the sub-sub list after choosing a sub-category row should still show that sub-category's children. Checks on province and region lists should confirm the same row counts and heights.